When a property value is changed outside any existing history group, the code opens a "Value changing" group for it but never closes it. That group stays open, so later edits can pile into one undo step. Each standalone property change should form its own closed undo entry.

Right now, in the property setter's history handling, I check historyManager.StartedGroup. If no group is open, I start a GroupAction called "Value changing" and then record a PropertyChangedAction holding the previous value. Nothing ends the group I opened, so it stays open after the setter returns. Any later change then sees StartedGroup as true and probably joins that stale group instead of starting its own. When the caller already had a group open, joining it is correct, and I must not close that one for them.

So I store whether this call opened the group and commit only in that case, right after recording. This is better than always committing, which would end groups owned by callers. It is also better than dropping the group, since the existing comment says nested changes should join an outer group. A test should check that two separate edits give two undo entries, and that an edit inside an outer group leaves that group open. Other callers that relied on the group staying open probably need a look.